The database class in SolviDor has naming mistakes that make it harder to read and maintain. The mutex guarding reads and writes of the database file is called `_muxtexLock`, a misspelling. In the write routine, the XmlSerializer used to serialize the elements is named `deserializer`, which says the opposite of what it does. Both names should say what they are. The read and write locking and the serialization itself should behave exactly as they do now.

The class holds a private Mutex field, `_muxtexLock`, that both ReadDb and WriteDb use to serialize access to `_dbPath`. Each method calls WaitOne inside the try, and the finally block calls ReleaseMutex. The typo is purely cosmetic, but it shows up at every call site, and someone searching for "mutex" won't find it. I'll rename the field to `_mutexLock` and update its five uses: the declaration, the acquire and release in the read path, and the acquire and release in the write path. Because the field is private, nothing outside this class should depend on the name. Still, a quick search of the project for the old spelling is worth doing, in case anything reaches it by reflection.

In WriteDb, the local XmlSerializer is named `deserializer`, yet it only calls Serialize against a StreamWriter. That is misleading next to the read path, which really does deserialize. I'll rename it to `serializer`. It is a local variable, so the rename stays inside that method. None of this changes behavior. The lock acquire/release pairing, the trace messages, and the bStatus handling stay the same. No new test is needed. A build, plus the existing round-trip behavior of writing and then reading the database, confirms that everything still compiles and works.